When the connection is plain (no TLS) and the client is not connected, or a send fails, SendFromClient hangs forever waiting for a send that will never finish. The caller's thread is stuck with no error. Each plain send also starts a new receive on the socket, so several receive loops can pile up on one connection. A failed StartClient can also leave a half-built socket behind. A plain send that fails should log and return, each socket should have only one receive loop, and a failed connect should clean up after itself.

In the plain path, SendFromClient calls Send, then blocks on sendDone.WaitOne() with no timeout, then calls Receive and waits briefly on receiveDone. The only thing that sets sendDone is the send callback on success. If Send throws, for example because the socket is not connected, its catch only logs, so the wait never ends. The same happens when the callback's EndSend throws. sendDone is also never reset before a send, so once it has been set, a later wait can return before that send completes. I'll reset sendDone before each send and set it in both catch blocks, so a failure wakes the waiter instead of stranding it.

Receive is called on every send, and each call probably begins another asynchronous read on the same socket. I'll record the socket that has a live receive loop in a `_receivingSocket` field and start Receive only when an Interlocked.Exchange shows the socket was not already recorded. The loop has to give up that slot when it ends: on a zero-byte read, on an error in the receive callback, and on a setup error in Receive. Each of these uses CompareExchange against its own socket, so a loop that finishes on an old socket cannot clear the slot after a new connection has taken it. When the loop ends, the next send starts a fresh one.

For StartClient, I'll add a catch that calls CleanupSocket and rethrows. The existing finally still clears the connect guard, and callers still see the exception. A test should start a plain SendFromClient on a client that is not connected, run it on a background thread, and check that the thread joins within five seconds rather than hanging.